Set_Appserver on the COM-visible interface takes two string parameters named valueA and valueB. Nothing in the name says which one is the host and which is the TCP port, so COM callers and maintainers have to dig into the channel wrapper to learn the order. The parameters, the stored fields and the wrapper's constructor should carry names that say what they mean. Behaviour should stay the same.

Set_Appserver currently saves its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>(valueA, valueB). InicializaServer later replays the saved pair to reconnect after a failure. Only ServiceWrapper shows what the values are: it builds net.tcp://valueA:valueB/ plus the contract name, so the first is the host and the second is the port. I want that meaning carried in the names everywhere: the interface declaration and its doc, the implementation's parameters and fields, and ServiceWrapper's constructor and summary. This is a rename only. The order, the string types and the way the URI is formed all stay the same, so existing callers keep working. I keep port as a string instead of parsing it to an int. Parsing would change the COM signature and add new failure cases, and that is a separate decision.

COM binds by position, so the rename does not change any call. I should still search for other callers, and probably any script that passes named arguments. There is no behaviour to test beyond checking that a reconnect still reaches the same host:port endpoint.